In SmashLetters, the letter shown at the top should always be one of the missing letters the player has to smash. Once its sequence runs past the end and starts over, it can show a letter that isn't missing, which breaks the round. It should keep to missing letters across the wrap.

Game.upLetterSequence chooses which letter is shown up top through CurrentChildIndex. The missing letters seem to be every third child, the ones whose index modulo 3 is 2. I suspect the advance code goes forward in steps of three while it is inside the range, but restarts at 0 or takes a plain modulo of the child count when it wraps. After that the index falls off the missing-letter spacing. If the child count is not a multiple of three, a plain modulo lands on a wrong index at the first wrap. I need to check the advance code before I decide how to fix it. Most likely the wrap should go back to the first missing slot and not to the start.

To cover this I'll add a test that plays level 1 for 400 steps, waiting half a second each step, and records the index at every step. It then checks two things. First, some pair of neighbouring samples shows the index going down, so a wrap really happened during the run. Second, every recorded index modulo 3 is 2.